The fight's shared enemy turn flag is unreliable. A roll of 96–99 makes the enemy not attack, yet it still claims the turn. Also, any enemy returning to idle or moving clears the flag even while another enemy is mid-punch. The turn should belong to whoever actually attacks.

Right now `attack()` sets `EnemyManager.SharedInstance.isEnemyAttacking = true` before it branches on `rand`. So a roll of 96–99, which starts no punch, still holds the turn. Separately, `setCurrentStateTo` clears the flag in its IDLE and MOVE cases. If a second enemy is sent back to IDLE while the first is still punching, the first enemy's turn is wiped. The flag is global, so clearing it on any one enemy's transition is the root problem. I'll set it to `rand <= 95`, so only real attacks take the turn, and stop IDLE and MOVE from touching it. The release has to come from the end of the attack itself, and I still need to check that every attack-end path frees it.

In the fight tests, the roll table loop must reset the flag before each pick and expect it set only when the picked state isn't IDLE. The two-enemy test should assert the flag stays true after the second enemy is turned away, then false once the first punch's clip finishes.